The binary-inputs settings dialog holds the channel it measures for sizing in a local named `CMeas`. The name is cryptic and does not say what it holds, the last fitted channel. It should read clearly, matching the naming cleanup under way elsewhere in the R500 UI, with no change in behaviour.

In the constructor I loop over the channels up to bandsCount and build a page and a CntInputsBinary_ChannelSettings only for channels marked YES_SENSOR. Each one I create is stored in `CMeas`, so after the loop it holds the last fitted channel. If it is still null, no channel has a sensor and I throw Exception_FeatureIsNotManned. Otherwise its width and height go to RxControl.Tab_Size to size the tab control. The name `CMeas` hints at "measure" but says nothing about which control it is. I am renaming it to `lastChannel`, which states exactly what the loop leaves behind.

This is a local rename only. The comment that mentions the variable has to change with it, as do the null check and the Tab_Size call. Nothing outside the constructor refers to it. The null case and the sizing logic stay the same, so there is no new behaviour to test. It is enough to confirm that the project still builds, that the dialog still sizes from the last sensor channel, and that it still refuses to open when no channel has a sensor.